When the parameter editor saves its settings and the safety-zone minimum Z, minimum radius or J5 singularity box holds text that cannot be parsed, the saved value becomes 0 rather than the intended fallback of 450, 620 or 12.5. An unreadable entry should keep its sensible default, so that a typo does not quietly zero out a safety limit.

Right now the save routine seeds zMinVal, rMinVal and j5Val with 450.0, 620.0 and 12.5. It then calls double.TryParse on the trimmed text of txtZMin, txtRMin and txtJ5Sing using culture ci. The seeding does nothing, because TryParse always assigns its out parameter and writes 0 when parsing fails. A bad or empty entry therefore replaces the fallback with zero. That zero is probably what gets written to the SafetyZone section afterwards.

The fix is to check TryParse's return value and assign the fallback only when it returns false. I also drop the initializers so nobody mistakes them for defaults again. An alternative is to parse into a temporary and copy it over on success, but assigning on failure keeps each field on a single line. Valid input, including an explicit "0", still saves the parsed number. Only text that fails to parse falls back.

The test ParameterEditorKeepsItsSafetyFallbacksForUnreadableEntries was skipped because of this fault, so it can now run unskipped. It should check that unreadable text in each of the three boxes saves as 450, 620 and 12.5.